The lobby's accessor for its players is being renamed, so the loading scene's calls to the old name no longer match. Loading must still wait until every lobby player reports Loaded, and world generation must still build player slots from those same players.

Two places in this scene go through `_lobby.GetEntries()`. `AllPlayersLoaded` loops over the returned `PlayerInfo` items and returns false as soon as one has a `State` other than `NetworkPlayerState.Loaded`. The world-generation branch runs when there is no save buffer or the buffer is empty. It takes that collection as an `IReadOnlyCollection<PlayerInfo>` and builds `_playerSlots` and a second-team list from it. The lobby is moving to a clearer accessor name, `GetPlayers`, in step with renames elsewhere such as `Find` and `GetLocalPlayerIndex`. The only change needed here is the name at both call sites.

I keep both sites consistent and leave the logic untouched. The readiness check and the slot building must see the same player set. I am assuming `GetPlayers` returns the same `PlayerInfo` entries, and that should be confirmed. A test should check two things: the scene completes only once every player is Loaded, and a fresh world gets one slot per lobby player.